The helper that turns a raw T835 measurement value into a measurement error status no longer matches the shared enums. The device error-code enum and the MeasError values it relies on have been renamed across the codebase. Other modules have moved to names such as MeasError.valid, empty and defect. This file still uses the old T835MeasureValueErrorcode type and names like ValueOk, OverRange and SensorError, so it no longer lines up with the rest. Bring the conversion in line with the current names and keep each error code mapped to the same kind of status as before.

ConvertValueToMeasError casts the float to UInt16 and then to the T835 error-code enum. It switches on that value and starts from an "ok" result that the default branch leaves alone. Over, under and out of range each get their own status. Defect, dummy and disconnected probe all collapse to the sensor-error status. No-value and the end marker both mean nothing is available. The cause of the break is outside this method. The surrounding code now uses MeasError.valid where it used NoError, OK, Ok or measOk, and empty where it used IncompleteMeasure. So this file is one of the call sites still on the old names, and the error-code type is now T835MeasValueError, with OUT_OF_RANGE and NO_PROBE as members.

I will only rename here and keep the mapping the same. The case grouping stays, including the fall-through from DUMMY_VALUE to NO_PROBE, and the default branch still returns the initial value. So ValueOk becomes valid, SensorError becomes defect in both places, and NoValueAvailInRec becomes empty for both NO_VALUE and END_MARKER. Folding the three range cases into a single status would change what callers see, so that is out of scope.

Because the old enum names are gone, other files still using them probably fail to build and need the same treatment. A test should feed each error code, cast to float, into the method and check the status it gets back. It should also check that an ordinary measurement value still maps to valid.